The config view shows simple OK-only message boxes in several places: the "not an exchange file" error on import, the "no printer" error before printing, the About box, and a validation warning. Most of these create a message box form, show it modally over the main form, and never dispose it, so window resources are left for the finalizer. One place already disposes correctly, but it repeats the same construction by hand. Every such message should be shown and then released right away, in one consistent way, so that future callers do not forget the disposal.

Today the import path, IsPrintable and ShowAboutBox each write out a new MsgBoxForm with a caption, a text, MessageBoxType.OK, an icon and DefaultButton.OK, then call ShowDialog(m_MainForm) on the temporary. ShowDialog does not dispose the form when it closes, so each of these calls leaks a form handle until the garbage collector runs. The validation code elsewhere in the partial class wraps the same construction in a using block, which is correct, but it means there are four copies of identical boilerplate and only one of them cleans up. Outside the icon, caption and text, the arguments are the same everywhere.

I want a single private helper, ShowMessage(caption, text, icon), that builds the MsgBoxForm inside a using block and shows it modally on m_MainForm. Every OK-only box in the class then becomes one call. I could just add using blocks at each call site. That fixes the leak but keeps the duplication, and it leaves the next call site free to forget the disposal again. I am not making a general wrapper over MessageBoxType or DefaultButton, because every current caller passes OK for both. Prompts that need another answer can keep building their own form.

The other place, the one that already uses a using block with a Warning icon and m_MainForm.Text as caption, sits in another file of what is probably the same partial class, since it uses m_MainForm directly. It should move to the helper as well so there is one path. The behaviour must not change: same captions, same resource keys, the same string.Format with dialog.FileName and Application.ProductVersion, the same icons, the same owner. In IsPrintable the return still comes from m_PrintSettings.IsValid, and the import path still returns right after the error.

For tests, the UI test harness hooks dialogs, records the text of each MsgBoxForm, and sets DialogResult from a queue of answers. Right now it reads the private field m_Text by reflection inline. I would move that into a Message helper, so that if the form's internals change, only one place needs updating. Tests should confirm that each of these paths still produces exactly one recorded message with the expected text: the import of a non-exchange file, printing without a valid printer, the About box, and a failed validation. Disposal itself is hard to assert, but the recorded message proves the dialog still opens through the new route.